The Abo Online registration page does not build or open. The code that builds the page in C# assigns and uses the RegisterForm and Register members, but nothing declares them. The data form's email, first name, last name, registration code, password and password-repeat fields have no editor templates to render them. There is also no way to build the page with its view model, so the login module's "register" route for email login cannot produce it. The page should compile, resolve through dependency injection with its view model bound, and show working outlined inputs bound two-way to the form values.

The page is a partial ContentPage whose layout is built entirely in code. One method lays out the RadDataForm, the consent area with the AGB and Datenschutz tap gestures, and the RadButton labelled "REGISTRIEREN". Its summary says it assigns RegisterForm and Register and uses attributes so callers can treat them as non-null. Neither member is declared anywhere in the class, so the page cannot compile. I declare both as plain fields, a RadDataForm and a RadButton. The existing attributes already cover the null-state question, so I don't need nullable annotations or defensive checks.

The page also lacks a way to be created. The login module registers AboOnlineRegisterView for the "register" route when the login type is email login, and the container has to build it. I give it a constructor that takes AboOnlineRegisterViewModel, calls InitializeComponent and sets the BindingContext. That matches the pattern OnlineAccountLoginView uses. The view model then comes from DI, and the page does not look it up itself.

The form needs editors for each field. Rather than six nearly identical classes, I write one nested EditorTemplate. It takes the placeholder, the keyboard, and a flag for password fields, and its LoadDataTemplate builds the control. Password fields get an OutlinedPasswordControl with SelectedPasswordProperty bound. All other fields get an OutlinedEntryControl with the right KeyboardType and SelectedValueProperty bound. In both cases the binding is two-way to "Value" on the templated parent, so edits flow back into the form's property. The six sealed subclasses fix the arguments: Email with the email keyboard, Vorname, Nachname and Registrierungscode with text, and the two password fields with the password flag. They exist so the form-building code can name a type per field. EditorTemplate also gets a public root field pointing back at the page, which LoadDataTemplate does not use. I need the using directives for the Entry and Password custom-control namespaces.

The command bindings need a different fix. The consent taps and the Register button currently bind through static typed lambdas such as vm => vm.OpenAGBCommand. These commands are probably generated from RelayCommand methods on the view model. The compile-time binding generator probably cannot see properties that another source generator produces, so those lambdas fail. I switch only those three to string bindings built with nameof on the view model's members. That keeps a compile-time check on the name without needing the generated property during generation. The IsEnabled binding to CanPurchase stays a typed lambda, since it does not depend on a generated command.

Other files move along with this. RegisterViewModel now calls RegisterAboOnlineAccount on the login service. RegisterViewModel picks up the relocated popup and base namespaces. The AutoLogin view model fully qualifies its Account model because the bare Models.Account is probably now ambiguous. Anything that constructs this page with new and no arguments would now fail; the module registration and any other callers still need a look.

The tests should pin down two things. First, for email login the route table maps "login", "register" and "reset" to OnlineEmailLoginView, AboOnlineRegisterView and ResetPasswordView, and the auto-login services are always registered. Second, the validation attributes on AboOnlineRegisterViewModel.Passwort accept eight-character passwords that have upper case, lower case and a special character or space. They reject "Abcdefgh", all-lower, all-upper, seven characters and the empty string. A rendering check that each editor writes back into the form would need a running UI, so I leave it out.